Callers that used the older navigation data API cannot compile against EAirwaySegment. They refer to the segment direction as Forwards and Backwards, and they need to ask whether two airway segments join the same two points regardless of direction. Both should work without rewriting those callers.

Today the direction enum on EAirwaySegment offers Normal, Backward, ReverseOnly and Reverse, where Normal is 1 and the other three are 2. It has nothing named Forwards or Backwards. The ported callers use those names, so I'll add Forwards = 1 and Backwards = 2 as aliases. That keeps the numeric values identical and leaves existing code and stored values untouched. Renaming the existing members instead would break current users.

The segment also has no way to test whether two segments join the same endpoints when one may run in reverse. I'll compare the point ids of From and To both ways: same order, or swapped. Comparing PointId rather than object references matters because the points may be loaded separately. Null handling is the edge case. If the other segment or any From or To is null, the answer is false. A test should cover the same direction, the reversed direction, a single shared endpoint (which must be false), and the null cases.